The screens that send the user to web banking at the "BancaWeb.Url.Base" address each ask for that navigation with a different action kind. This one uses TipoAccion.Navegar. The hand-off to the external browser should be requested the same way everywhere, so that it behaves predictably and can be maintained in one place.

Right now this view model reads "BancaWeb.Url.Base" through IConfiguracionManager.ObtenerRecurso. It then calls Navigate with TipoAccion.Navegar and the returned Recurso, and closes itself. Sibling screens do the same job with Navegar, Browser, URLExterna, URL, ConsultarBancaOnline or NavegarAUrl. Because of that, how the web link opens depends on which screen started it. I want every one of these hand-offs to use the single ExternalWeb action. I am not adding yet another per-screen value.

This file probably already pulls in more than one type called TipoAccion, and more than one called Constants. I plan to add using-aliases that pin TipoAccion to TorteZa.Core.Models and Constants to the AdobeAnalyticsService one. That way the bare names keep resolving without my having to qualify every use. The rest stays as it is: the Navigate arguments, closing the screen after navigating, and the catch path. A test should check that this command asks for ExternalWeb with the configured URL and closes only when the lookup succeeds.